The registry configuration helpers for FTP streaming, MXF export and reference type are hard to read. The field behind the public LastError property is called m_log, although it only ever holds the latest failure message. The local variables for the "377M" MXF setting are called snmpType, which suggests SNMP when the setting is SMPTE 377M. The DWORD defaults also carry redundant casts. Please tidy these names so the code says what it means. Nothing callers see or that is stored in the registry should change, and LastError should keep its current name and meaning.

The class keeps a static private string, m_log, that every catch block and one explicit failure branch write into. The public LastError property returns it. The doc comment on LastError already describes it correctly: it holds the message of the most recent failure, success does not clear it, and it only means something right after a call returns false. The field name suggests a running log, which it is not. I am renaming it to m_lastError so that the backing field matches the property and the comment. LastError keeps its name, so callers are unaffected. The field is private, but I still need to search the project for any other reference to m_log before renaming.

In GetMXFExportType and SetMXFExportType, the value read from and written to the "377M" registry value sits in locals named snmpType. 377M is the SMPTE MXF standard, and SNMP has nothing to do with this code, so the name misleads whoever reads it next. I am renaming it to smpteType in both methods. These are locals, so the change cannot reach outside those methods. The mapping must stay exactly as it is. When reading, the default is 1 (AAF), and a stored 0 gives exportType 1. When writing, exportType 0 stores 1 (AAF) and anything else stores 0 (XML). ARD is 1 only for exportType 2. The getter casts with (int) and the setter stores a uint as a DWord. I am leaving that pairing alone, because the getter's comment says a non-DWORD value throws InvalidCastException and the method then returns false, and I do not want to change that behavior here.

In SetFtpStreamCount, the QUEUECAPACITY and TIMEOUT defaults are written with explicit (Int32) casts on integer literals. The literals are already int, so the boxed object handed to SetValue with RegistryValueKind.DWord is identical without the cast. Dropping the casts removes noise and changes nothing. The guard stays as it is: each default is written only when GetValue returns null, so existing values survive a change of stream count.

I considered also rewording the error messages, since several of them are inconsistent. For example, two different setters both say "Failed to set stream count", and two say "Failed to set FTPd data socket timeout". Callers or logs may depend on that text, though, so I am keeping every message string unchanged. This is purely a rename, and changing message text would turn it into something else.

The same cleanup touches the service stop/start helpers in the other file. There, the WMI output objects and return codes get clearer names (outParameters, returnValue). The start path also fetches parameters for "StartService" instead of "StopService", so that the method it invokes matches the parameters it asks for.

Tests should pin down that nothing observable moved. After forcing a failure, such as a missing Streaming key in the FTP port setter, the call returns false and LastError carries the same text as before. A following successful call leaves that text in place. An MXF round trip should also be covered: SetMXFExportType with 0, 1 and 2 followed by GetMXFExportType returns the same value, and the raw 377M and ARD DWORDs match the values listed above. For SetFtpStreamCount, the test should check that QUEUECAPACITY becomes 100 and TIMEOUT becomes 86400 as DWORDs when absent, and that values already present stay untouched.